When the two sides of an OFTP session disagree on whether to use authentication, the session is ended with a reason code meant for invalid capabilities in the first exchange. That code misstates the cause. This mismatch should be reported as incompatible capabilities or mode, so logs and the peer learn the real cause.

In both places where the session setup fails, the code picks a reason for mCtrl.ReportError and then returns State.WF_NDISC. The first place checks capsOk && !authOk. The second compares conrs.UseAuthentication with mCtxt.UseAuthentication. When the capabilities are fine but authentication is not (first place), or when the authentication setting differs (second place), they report SessionReasonCode.FirstInvalidCaps; every other failure reports ProtocolViolation. A mismatch in authentication use is an incompatible capabilities or mode setting, not an invalid first capabilities message, so the code we send is wrong.

I'm swapping in SessionReasonCode.IncompatibleCapabilitiesMode in both places. The conditions, the ProtocolViolation branch and the WF_NDISC transition stay as they are. That value probably has to be added to the enum, mapped to its wire reason code, and given a text if the codes have descriptions; I still need to check that. Tests should check that an authentication mismatch on either path reports the new code and still goes to WF_NDISC, and that other failures still report ProtocolViolation.